The two calls in GameManager that keep a secret-ending or success-ending NPC, where the player's points match the highest rival's, pass a named argument that ApplyLoveModificatorsForPlayer no longer accepts. That breaks the build. Both calls need to target the method's current success parameter so that ending resolution compiles and runs as intended.

When a player's own points equal the highest rival's, the player keeps the NPC. In that case both ending branches call ApplyLoveModificatorsForPlayer with the player, a one-element array holding the active NPC, the named argument aChangeState: true, and EEventType.LoveChoice. The method's boolean parameter is now named aIsSuccess, so the old named argument no longer binds and the code fails to compile. Several other files are being brought in line with current names at the same time, for example the EEventType members and ELanguage.COUNT.

I rename the argument to aIsSuccess and keep it as a named argument, so the meaning of the `true` stays readable at the call site. I don't switch to a positional argument. Both call sites get the same change. I should check that no other callers still use aChangeState. A test should confirm that a player whose points equal the rival's keeps the NPC and gets the success love modificators for LoveChoice.